Every variable type writes its C# declaration (modifier, type, name, default value, semicolon) with its own copy of the same code, so a fix or format change has to be repeated per type. The generated code must stay exactly the same while the types share one implementation.

Today the string, double and bool variable classes each override the abstract GetCode with the same body. It optionally appends the lower-cased Modifier and a space, optionally a hard-coded type keyword, then Name, optionally a default-value fragment, and finally, optionally, ";" plus a newline. Only the type text and the value text really differ. So I am adding a private protected GetCode overload in the base class that takes the type as a string and the value code as a string. Each subclass then only builds its two fragments and passes null for anything left out. StringBuilder.Append ignores null, so an omitted part costs nothing. AppendLine(";") writes the same output as the old Append(";") followed by AppendLine(). The overload keeps the abstract signature as the entry point, so callers do not change.

The other subclasses of this base class probably need the same rewrite, and their output should be checked too. The setters in the double and bool classes are also moving from Convert.To* with InvariantCulture to a shared ConvertValue, which needs its own look. The base class's ToString override that returns Name is going away. Before that, I have to confirm what anything displaying these objects now relies on. A test should compare the exact generated text for each type across every combination of the four flags. That includes escaped quotes in string defaults, the true/false literals for bool, and DoubleCode output for double.